On the Downloads page, when an action on a row fails (for example, opening a product that is no longer in the launcher's catalogue), the error message appears and then disappears within a moment, because the page refreshes itself periodically. Users never get to read why the action failed. The message should stay visible through the background refreshes until the user does something that produces a fresh load. Pause and cancel failures should also show up as a message on the page instead of escaping unhandled.

Right now `LoadAsync` always sets `ErrorMessage = null` before it fetches the queue. The refresh timer posts `LoadAsync(showLoading: false)` back to the UI context every `RefreshInterval`. So an error set by an action such as `OpenProductAsync` lasts only until the next tick, and then the periodic refresh wipes it. The clearing is right for loads the user starts, like the initial load or the reload after an action, because a new attempt should begin clean. It is wrong for the silent background poll.

I'll give `LoadAsync` a `clearError` parameter that defaults to true, so every existing caller keeps its current behaviour. Only the timer passes false. I considered never clearing inside `LoadAsync` and clearing at each call site instead, but that touches every caller and makes it easy to miss one. Another option was to remember which error came from which action, but that is more than this needs. If the refresh itself fails, the catch probably still overwrites `ErrorMessage`, which is fine. I should check that a later successful user-initiated load still clears a stale error.

`PauseAsync` and `CancelAsync` currently await the service with no protection, so a failure there never reaches the page. I'll wrap each call and its follow-up reload in a try/catch that puts `exception.Message` into `ErrorMessage`, the same way other failures are surfaced. `ResumeAsync` probably needs the same check.

The test should open a product that has been removed from the server's data, wait for `HasError`, and then wait for at least one refresh to complete. Counting `IsEmpty` change notifications works as a signal for that. It should then assert that the message is still the product-unavailable text.